The example that plays through the small level still places the player at each spot directly instead of walking there. Now that the player moves by the keyboard and gamepad, the example should play through the level the way a player would: hold D to walk right over the ammo pickup, into the lava, on to the first hut and then to the second hut, which ends the level. The example should show that the level works when it is played with the real controls, so its introduction and step descriptions need to say so too.

Right now `Walk` sets `player.transform.position` to a fixed point and runs for a while. The final step jumps the player to (20, 1, 0) and runs two frames. Before, the player's controller only applied gravity, so teleporting was the only way to move it. Now `Control_Player.Update` reads W/A/S/D or the left stick and walks the player relative to the camera at `walkSpeed`, which defaults to 5. So the example can let the game's own movement carry the player. That is more useful, because it also exercises the controller, the CharacterController and the triggers along the path.

I'll change `Walk` to take a walking time and a waiting time instead of a target. It presses `Keyboard.current.dKey`, runs for the walking time, releases the key, runs for the waiting time, and then reports. At the default speed, one second of walking probably covers the 5-unit gaps the old positions used, assuming the camera starts out looking so that its right is +x. That is worth checking against the scene setup. The lava step becomes one second of walking and then two seconds of standing, and its description changes to match. Releasing the key matters, because otherwise the player would keep drifting during the wait and the steps would run into each other.

For the last hut I don't want to guess how long the walk takes. I'll hold D and step frames until `GameMaster.isNextLevel` is set, with a cap of 100 frames so the example can't hang if the trigger is never reached. Then I release the key and print the saved state as before. The header comment and the step texts should say that D is held. The example needs `UnityEngine.InputSystem` for `Keyboard`. A run should show the ammo change, the lava damage, the first hut's save, and finally the next level starting with the player recorded there.